Searching for a customer who is not on the route changes the selected slot too early. If the user then answers No to the "add to the route?" prompt, the screen ought to stay on the customer who was selected before the search. At present that slot has already taken the searched number. The search should not alter the current selection until the user agrees to the insert.

The search handler reads frmSe.KBan into Client1[Now_Sel].KBAN the moment the dialog closes. It then calls RouteSearch on that field. When the number is found, RouteRead reloads the slot from the file, so the early write does no harm there. When the number is missing and the user answers No, nothing reloads the slot. Now_Sel keeps the searched number beside the previous customer's remaining data, and the customer shown before the search is gone.

My fix keeps the chosen number in a local string. I pass that local to RouteSearch and, on Yes, to RouteInsert. The Yes path still runs RouteRead, and the MsgExists check still reads Client1[Now_Sel].KBAN after that reload, so it does not need to change. I considered restoring the old KBAN on the No branch, but leaving the slot untouched is simpler and cannot miss a path. A test should pick an off-route number, answer No, and check that the confirmation text appears, that the displayed number is still the original, and that the slot's name is unchanged.